The serial-settings code behind the parity and data-bits combo boxes no longer builds. The parity enum's "no parity" member has been renamed, and this code still refers to it by its old name. On top of that, the external COM1 parity box picks its preselected entry from the currently selected external device. It should use the stored serial-port configuration instead, so the box reflects the configured parity rather than whichever device happens to be selected. Wanted: the handlers compile against the current enum and preselect parity from the stored configuration, with the existing "OFF" data-bits behaviour unchanged.

Today the handlers follow one pattern for both the external COM1 boxes and the Quadanor boxes. When "OFF" is chosen as data bits, they check whether the parity box's ItemsSource dictionary still holds the "none" parity. If it does, they build a fresh copy of the translated dictionary from DataConverter.GetSioParitaetEnumTranslated(), remove the "none" key, clear ItemsSource and bind the trimmed copy. For any other data-bits value they restore the full dictionary if "none" is missing. Going the other way, choosing "none" as parity controls whether "OFF" is offered in the data-bits box. Every one of these checks uses SioParitaet.NONE.

That member no longer exists under that name. The enum now calls it SIOPARITY_NONE, probably to match the prefix style of the underlying SIO constants. So each ContainsKey, Remove and equality comparison here has to move to the new name. This is a mechanical rename: ContainsKey(NONE) becomes ContainsKey(SIOPARITY_NONE), and so on. The logic stays the same, and the branches keep their conditions exactly, including the negated check in the else branches. I'd rather rename everything than add an alias for the old name. An alias would leave two names for one value and invite the same drift again.

The second issue is where the external box gets its preselected index. It currently casts SelectedDeviceExtern.Com1Paritaet to SioParitaet and looks it up in the freshly bound key list. That ties the combo to whatever device object is selected, not to the configuration being edited. I'll read SioConfig.Com1Paritaet instead, in both the "OFF" branch and the restore branch, so the two stay consistent. I still need to check that SioConfig is assigned before these handlers can fire, since the events may be raised while the window is loading. I also need to check that its Com1Paritaet holds values compatible with the SioParitaet cast. The Quadanor branch has a comment saying its index comes from the device's stored parity. I haven't confirmed which object it reads, and it needs a look to decide whether it should read from SioConfig as well.

The edge case the existing comments describe stays as it is. If the stored parity is the "none" value and the box is trimmed, IndexOf returns -1 and the box ends up with no selection. The Quadanor parity handler then casts SelectedItem to KeyValuePair, and that cast throws when nothing is selected. The rename doesn't change that behaviour either way. It's worth keeping in mind when testing, though, because the change of source object could make a stored "none" parity more or less likely to reach this path.

Other places probably still use the old member name: converters, the code that builds the translated dictionary, and any saving or loading code. They all need updating, or the build fails elsewhere. A project-wide search for SioParitaet.NONE and for SelectedDeviceExtern.Com1Paritaet is the quickest way to find them.

A test should check several things. Selecting "OFF" removes exactly the SIOPARITY_NONE entry, and any other data-bits value restores it. The preselected index matches SioConfig.Com1Paritaet even when the selected external device holds a different parity. With a stored parity of none and "OFF" chosen, the selected index is -1. Selecting the none parity in the Quadanor box removes "OFF" from the data-bits items.